When several printers are checked instead of a single one, the duplicate check ignores them and compares only the printer combo box text. An identical multi-printer entry can therefore be added twice. Such an entry should be recognised as a duplicate, just as single-printer entries are.

IsNewEntry loops over entryList and compares source, selection, printer and output against each row. It always reads the printer from printerComboBox.Text. Add, however, stores a joined list when multiple printers are checked. It joins printerCheckedListBox's checked items with StringTable.GetString193() as the separator. In that mode the stored value is something like "P1" + separator + "P2", but the check compares it against whatever the combo box shows. They never match, so the entry always counts as new.

I'll build the printer value inside IsNewEntry exactly as Add builds it: combo text when singlePrinterRadio is checked, otherwise the same join over CheckedItems. That needs System.Linq for Cast<object>(). I'll also update the doc comment. Reusing the identical separator and item order matters, because any difference would break equality. An empty list still counts as new. The test should add a multi-printer entry, then add it again, and assert that the second Add produces the duplicate message (GetString446).